The versus list shows blank entries: every item comes up with no names, scores, photos, song or result. The UI item built from a server message keeps none of the message's data. Each row should show the versus details the server actually sent.

Today the constructor of VersusListItemUIInf takes a VersusListItemMsgInfo but has an empty body. Every field, from VersusId, the self and rival names, scores and photo URLs, SongName and RewardType through IsFinished, WinOrNot and the two player ids, is left at its default. Anything that renders the list therefore gets nulls and zeros. I'm fixing this by copying each field across inside the constructor. The fields line up one to one by name with the message type, so there is no conversion and no reason to add a separate mapping step. Reading the message lazily is another option, but it would tie the UI object to the message's lifetime.

I still need to look at the message class to confirm that the types match field by field. A test that switches to WorldMatchList and then checks that the first item in DataManager.Instance.VersusListUI.mVersusListItems has a non-null RivalName would pin the fix down.